In the "expert" case of the management Ajax handler, the result of MonitorFactory.GetAll() sits in a variable called "list". The name says nothing about what the variable holds, which makes the DataManager/PrinterManager server-list code harder to read. Rename it to something descriptive, with no change to behaviour or output.

The "expert" branch builds a JArray of servers. It fetches every monitor into a local named "list" and adds a DataManager entry first, with oid "dm". That entry is named after the first monitor's HostName and IpAddress. When there are no monitors, it uses this host's DNS name and MonitorFactory.LocalHostIp instead. After that comes one PrinterManager entry per monitor. The only problem is the generic name "list", which forces a reader to trace back to see that it holds IMonitor instances. Other handlers in the same namespace are getting similar renames, such as accountingProperty to accountingPriority and queueOidsOfac to requestedQueueOids. This fits that tidy-up.

I'll rename it to "monitors" and update every use: the Count check, both [0] indexes and the foreach. I'm not extracting a helper or restructuring the ternary, so the rename stays easy to review. The empty-list fallback stays exactly as it is. Nothing outside this local changes. A test would pin down that the server list is unchanged, both when monitors exist and when there are none.